When a record's dynamic data finishes loading, it is unsubscribed and dropped from the watched set through a separate path from records that scroll out of view. That path also edits the watched set mid-pass. Both kinds of record should be released the same way, once each.

Right now, each record whose IsDynamicDataPending is false but that already has an entry (existingWeakReference) gets its PropertyChangedEventManager listener removed on the spot. That entry is also taken out of _recordsWithPendingData while the pass is still building newRecordsWithPendingData. Afterwards, the foreach over _recordsWithPendingData handles every old entry that is not in the new set. Those are exactly the same records plus the ones that left the view, so the early branch duplicates that cleanup. It also changes the collection that the later loop and the existingWeakReference lookup depend on, which probably makes the pass order-sensitive.

I will drop the else branch and let the final loop be the single place that stops listening. A record whose data arrived is never added to newRecordsWithPendingData, so it falls into that loop naturally. A short comment will say so. The later loop needs a check that it removes the listener for every entry it drops. Tests should cover three cases. A visible record going from pending to loaded is unsubscribed exactly once. A record leaving the view is unsubscribed too. A record that is still pending keeps its listener.